Two test classes each carry their own private helper for simulating a lost network, and the copies have drifted apart. One takes an action, the other returns a string, and they restore the server address differently. Tests should share one offline helper so they all behave the same.

Today ClaimJobs and PaymentJobs each define a private Offline. Both point RENLEVEL_API_URL and RENLEVEL_API_DEV_URL at an unreachable local port, run the step, and reset the variables in a finally block. The ClaimJobs copy resets them to app.Url and app.DevUrl. The PaymentJobs copy captures whatever values were set beforehand and returns the step's string result. AppFixture already owns Url and DevUrl and is shared by both classes, so I'm putting a single public Offline(Action) on the fixture. It restores to Url and DevUrl, which are the values the fixture itself owns.

The finally block has to stay, so a failing step can't leave later tests offline. I'm settling on an Action rather than a Func<string>, because no caller uses the returned string. PaymentJobs' Offline(Continue) then becomes a lambda that discards Continue's result. Both private copies go, and every call becomes app.Offline. The existing offline tests should still see an error prompt and no crash. The online calls made right after each Offline should reach the server again, which pins down that the URLs are restored.